Edit objects in the viewer cannot be used interactively yet. A direction edit arrow can't be created on a viewer, and its direction can't be read back after the user turns it. Pressing, dragging and releasing on an edit object raises no start, step or finish notifications, and the tracked focused element never changes. Double-clicking or pressing Delete on a focused element does not ask for its deletion.

Edit objects should attach to their viewer and react to the mouse and keyboard like a normal drag tool. A left press that hits the object should start an edit and stop objects behind it from reacting. Each mouse move should be an edit step. Releasing the button, losing focus or releasing Escape should end the edit. Double-click or Delete on a focused element should request its deletion.

Right now the base edit class has state for interaction but nothing that uses it. It has `force_ray_hits`, `focused_tag1`/`focused_tag2` and `opi_last_click`, and `release_managed_resources` already exists to unsubscribe from the viewer. There is no constructor that takes a native edit object and hooks up the viewer's events. So a subclass such as `DirectionEditInterface` cannot be built on top of it, and none of the edit or delete notifications ever fire. I will add a protected constructor taking the viewer and a `MelsaRen.Object3D*`. It passes them to the base, sets both focused tags to -1 and subscribes to the events. `DirectionEditInterface` can then chain to it with a native `DirectionEditObject` and expose `Direction`.

For the press I use the viewer's object-level `OnMouseDownObject`, not the plain WinForms `MouseDown`. It hands me `ViewerMouseEventArgs` with the `ObjectPartInfo`, so I can test whether the hit belongs to this object. I can also set `IgnoreFurtherEvents`, so objects behind it don't react to the same press. The decision goes through a virtual `HandleMouseDown(args, rayHits)` that defaults to a left-button hit. Subclasses can then widen or narrow what starts an edit, and `force_ray_hits`, when set, replaces the hit test as the comment on that field promises. I also store `opi_last_click` so later steps know which part was grabbed.

For the drag itself I deliberately subscribe to the plain `MouseMove` and `MouseUp` rather than `OnMouseMoveOverObject`. An object-level move event would stop as soon as the cursor slides off the arrow, and that happens constantly while rotating it. Each move while `m_Dragging` is true raises one step. `e` may be null when a camera change replays the move, so the step must not touch it. Finishing goes through a single `end_dragging` that clears the flag before raising finished. Button up, `LostFocus` and Escape key-up can each arrive, in any order, and only one finish must be raised. Losing focus matters because the button-up may never reach the viewer. Escape is on key-up to match the stated behaviour.

Deletion is keyed on `focused_tag1 >= 0`, so a double click or Delete with nothing of this object focused does nothing. Focus is maintained by `handle_zdraw_top`. It returns the vertex ID and the part's tag, or -1 when the tag isn't an int, and yields (-1, -1) when leaving or when the part belongs to another object. `update_focused_element` raises `FocusedTagChanged` only on an actual change. The enter, leave, move-over and camera handlers that I subscribe still need to exist and feed these helpers, and I still need to look at them. A null or already-consumed `args` on mouse down must be ignored early.

Every subscription made in `attach_viewer_events` must be mirrored in `release_managed_resources`. Otherwise a disposed edit object keeps receiving viewer events and raising edits on a freed native object. That is worth checking handler by handler. I also keep `GC.KeepAlive(this)` after subscribing, since the native pointer is involved.

Tests should pin down the following. A left press on the object raises start once and sets `IgnoreFurtherEvents`. A right press, a miss, or an args already marked ignored does nothing, while `force_ray_hits` overrides the hit result. Moves raise steps only between start and finish, including a null-args move. Up, lost focus and Escape each finish, and a second one raises nothing more. Delete and double click request deletion only while a focused element exists. Focus changes fire only when the tags differ.